The harmonic analysis returns wrong numbers. Harmonic magnitudes come out at the wrong scale. Percent-of-fundamental and percent-of-RMS values are not real percentages. The DC term is far too small. When the start record is not zero, the first averaged block is not the mean of the records read. For type-2 loggers, the running sums do not match the current-channel count. All of these should be correct. Magnitudes should be peak amplitudes over all sampled cycles, percentages should be true ratios times 100, and averages should be real means. Users read these values directly as power-quality figures.

Right now each channel's real and imaginary sums from CalcComponents are divided by numPoints. The comment next to that says the divisor is meant to be numSamples/2 for a single cycle. The sums, though, are taken over numTotal samples spanning all the cycles. The usual DFT scaling to peak amplitude divides by half the number of samples actually summed. So the right divisor is numTotal / 2, and numPoints only gives the correct scale by coincidence. The same division appears three times: for the fundamental behind totRMS, for each channel's fundamental in comp, and for every harmonic bin. All three have to change together, or the ratios between them drift.

The percentage modes have the same kind of bug. In DEFAULT_OR_STANDARD, comp holds the fundamental's magnitude squared from SumSquares. The per-bin divisor PercentThis is probably drawn from comp, and each bin's mag is already square-rooted. Dividing a magnitude by a squared magnitude gives no percentage at all. I take the square root of PercentThis at the point of division and leave comp as it is. Its meaning is documented, and it may be read elsewhere, which I still need to check. PERCENT_RMS has the same mismatch. r accumulates squared magnitudes across the channel's bins, yet each value is divided by r itself. Dividing by sqrt(r) makes the result each bin's share of the root-sum-square, times 100. I update both comments to match.

The DC term is divided by data.Length, which is the record's byte-buffer size, not the number of samples. The mean needs the channel's sample count, and fArray.Length is that count for the channel being summed. I keep the multiply by rootTwo and the Abs, because only the divisor is wrong.

In the block-averaging code, when startRecord > 0 the partial leading block's sums are divided by bw.recordsToShow. The comment there already admits this is not the mean of the records read. Only startRecord records went into that partial sum, so startRecord is the right divisor. This branch only runs when startRecord is positive, so no divide-by-zero is added.

For loggerType == 2, count_ is replaced with h1.numIChan, but sum keeps whatever size it had before. Later loops index sum up to count_, so they may run past the end or use stale slots. I reallocate sum to count_ right there. I still need to confirm that nothing fills sum before that point, because reallocating would discard it.

Edge cases: a zero fundamental still gives Infinity or NaN, and a channel whose bins are all zero does the same under PERCENT_RMS. That matches the documented behaviour, and I am not changing it. Tests should feed a synthetic sine of known amplitude over several cycles and check the following. The fundamental's magnitude should equal that amplitude. A second harmonic at half amplitude should read 50 in DEFAULT_OR_STANDARD mode. Under PERCENT_RMS, the squares of the percentages should sum to 10000. A constant offset should come back at the value this code's DC path produces. Separate tests should cover averaging with a nonzero startRecord against a hand-computed mean, and a type-2 header whose numIChan differs from the default count.